On the admin page for viewing replies, the reply search key is held in a static field, so every visitor and admin shares one value. One user's search criteria can overwrite another's. Each user's search state should stay separate and still survive postbacks.

Right now ObraLioRepalykey is a protected static field of type ObraLioReplaySearchkey. A static field lives for the whole application domain, so every request from every session reads and writes the same object. Two admins paging or filtering replies at the same time end up swapping search keys. The value does persist across postbacks, and that is probably why it was made static. I'll make it an instance property backed by Session under the key "viewReplay_ObraLioRepalykey". That keeps persistence across postbacks but scopes it to one user. I'm not using ViewState because the search key type would have to be serializable, and I haven't checked that. Existing code that reads or assigns the field should compile unchanged, since the property keeps the same name and type.

One edge case matters. On a fresh session, or after the session expires, the getter returns null where a static might have held a stale value. Any code that dereferences the key without first assigning it needs a null check, and I still need to look at those uses. A test should show that two separate sessions keep independent search keys, and that the key survives a postback within one session.